The running integral that Integration.Range produces is wrong at every sample except the last. For three samples of 2.0 at 1000 Hz it returns 0.001, 0.003, 0.004, but a cumulative integral should start at zero and rise by equal steps: 0, 0.002, 0.004. Each intermediate value should be the integral from the first sample up to that sample, so that callers can use the curve itself and not only its end value.

Right now the range is seeded with the first sample at half weight, each inner sample adds its full weight, and the last sample adds half weight. That is the composite trapezoid rule spread over the samples. It gives the correct total at iMax, but the partial sums are wrong. Index 0 already holds y[0]·h/2 when it should be zero, and each partial sum counts its own endpoint at full weight when it should count it at half. With constant input the whole curve sits half a step high until the final point, where the half-weight last term brings it back to the correct total. My fix is to compute a true cumulative trapezoid. I set index 0 to 0.0. Then every later index, including iMax, adds (y[i-1] + y[i]) times AUX_Half_Sampling_Frequency to the previous value. The name of that constant is unclear, but it acts as half the sample interval.

The values of y still come from this.Domain and the previous sum comes from the cloned rangeList, so the loop must still run in increasing index order. After this change the final element uses the same formula as the inner ones, so the separate last-element step is now just the final trapezoid. It should still be checked whether a single-sample domain reaches this code, because iMax - 1 would be out of range there. The test expectation changes to 0, 0.002, 0.004. The Differentiation assertion and the check that the input array is not modified stay as they are.